The generated report has no beam width or slab thickness, even though the main window may already have these values for the open project. The report should receive both values whenever it is built from the main form. When a value is unknown, the report should treat it as absent rather than as zero.

Today the report form fills custReport1 with general data, chart data and the project info taken from FrmMain (project, company, engineer). Nothing about beam geometry reaches the report. The main form is getting nullable beamWidth and slabThick fields, and the report control is getting matching nullable SlabThick and BeamWidth properties. I only need to bridge the two. I do this in the same block that casts base.Owner to FrmMain and sets ProjectInfos, so it runs whenever the other owner-derived data is loaded.

I keep the values as double? throughout instead of defaulting to 0, because zero would print as a real dimension. In the designer-style initialisation I set both properties to null, next to DtGeneral = null, so the control starts with nothing assigned. Whatever in the report consumes these properties probably needs a look to make sure it handles null. It also remains to check where FrmMain actually assigns these fields. A test should confirm that values set on FrmMain show up on custReport1, and that null values pass through unchanged.